The calculator window class that this document form opens is getting a new name. The form still refers to it by its old name, so the project no longer builds. The form should open the renamed calculator exactly as before.

Right now the form keeps a field nxyjsq typed as telrozo.talvefen_jsq. When the calculator is requested, it creates a new one only if that field is null or already disposed, then calls Show(this) so the calculator stays above the document form. The calculator class is being renamed in its own file, so both places that name the old type here stop compiling: the field declaration and the constructor call.

I'll point both at the new type name directly. I won't leave a using alias or a thin subclass under the old name, because that would only keep a stale name around. The reuse logic does not change: the null/IsDisposed check and Show(this) stay as they are. I still need to search the rest of the project for any other references to talvefen_jsq. A check should confirm that the project builds, that asking for the calculator twice reuses the open window, and that closing it and asking again creates a fresh one.